The icon legend on the design view no longer matches the device icons on the topology. The device-consistency states were renamed and regrouped into discover, update, align, associate, link and consistent states. The icon control already draws its shapes from these new states, but the legend still asks the brush converter for the old state values and calls the shape helper with the old argument name. The legend should build again and show, for each row, the same shape and colours that a device in that state gets. Otherwise the legend misleads users about what each icon means.

The legend code-behind fills each row's Border under the network-device and child-device sections. For every row it asks `deviceConsistencyConverter` twice for a state's brushes, once with `ConverterOutputType.FillBrush` and once with `StrokeBrush`. It then sets the Border's Child to a triangle, ellipse, diamond or rectangle from `IconShapeHelper`. Every request names an old `DataObjects.DeviceConsistency` member such as `TO_BE_DISCOVERED_WITH_NETWORK_DEVICE_REFERENCE`, `DISCOVERED_WITH_DEVICE_UID`, `TO_BE_PROGRAMMED` or `PROGRAMMED`. Every helper call passes the Border as `mplBorder:`.

The enum now uses the legend's own vocabulary, and the icon control switches on those names. The helper's first parameter is now a general control, since the icon control passes `this`. So the legend has to move to the new names. Otherwise it either fails to compile or, worse, drifts from what the icons really show.

I map each row by meaning rather than by spelling. The two discovery triangles become `ToBeDiscoveredWithoutSN` and `ToBeDiscoveredWithSN`. The two network update ellipses become `ToBeUpdatedWithoutSN` and `ToBeUpdatedWithSN`. The redundancy diamond becomes `ToBeRedundancyAligned`. Both programmed rectangles become `Consistent`. The child association diamonds become `ToBeAssociatedWithoutSN` and `ToBeAssociatedWithSN`. The child "requires programming" triangles become `ToBeLinkedWithoutSN` and `ToBeLinkedWithSN`, which matches the wake-up link step that now filters on `ToBeLinkedWithSN`. The child update ellipse keeps sharing the network with-UID value, now `ToBeUpdatedWithSN`, which is also the value the update step filters on.

With this mapping, the legend's shapes match the icon control's network switch case for case. They also match the child cases for diamonds, triangles and rectangles. The child ellipse cases in that switch still need a look, to confirm they include `ToBeUpdatedWithSN`.

I could make fewer edits by keeping the old member names as aliases of the new values, or by passing the helper arguments by position. Aliases would keep two vocabularies alive and hide exactly the drift this work is meant to remove. Positional arguments would break the named-argument style used throughout this method. So I update the names directly and rename the argument to `control:`. I also rewrite the comments that name states, so they no longer point at members that are gone.

I leave the local variable names and the Border names, such as `ndToBeDiscoveredWithUID` and `discoveredWithDeviceUIDFillBrush`, unchanged. The Border names are probably referenced from markup, and renaming them is outside this task. The UID-versus-SN wording in those names is only cosmetic.

One edge case stays as it is. The `(Brush)` cast throws if the converter ever returns something other than a Brush, and null passes straight through to the shape. So the converter probably needs to recognise every new member used here, or a legend row ends up with an invalid cast or a blank fill. That mapping still needs checking in the converter, together with the ellipse cases in the icon control.

A test should pin the legend to the icons. For each state the legend uses, it should build a device icon in that state and check that its shape type and brushes equal those of the matching legend Border's Child. That covers both the network and child sections. The test should also assert that the two `Consistent` rectangles, and the two rows that share `ToBeUpdatedWithSN`, produce identical brushes.